The sequence role validator crashes with an exception when a sequence definition contains more than one Start or more than one End item. It should skip the path checks in that case and keep reporting other problems, instead of throwing and aborting validation.

Today the validator in SequenceRoleSemanticValidatorRegistry finds the Start and End items with SingleOrDefault on definition.Items. That returns null when there is none, but it throws InvalidOperationException when there are two or more. The comment even admits this. So a definition with a duplicated Start or End, which is just the kind of malformed input a validator should handle, crashes the whole validation pass. The problems gathered so far, such as the earlier MinutesAfterMeridian binding checks, are lost.

I collect every matching item with Where into a list, and I treat the item as found only when the count is exactly one. Otherwise it is null. The existing null guard then returns early, the same as it already does when an item is missing. Zero and several both go through the same path. A test should give two Start items, and separately two End items, and confirm that no exception is thrown and that the problems added before the path rules are still reported. Reporting the duplicates themselves is probably the job of another rule, and that still needs a look.